When several messages arrive together after a one-byte message, the receive parser loses the first byte of the next message. Also, after a handset connection fails mid-EEPROM command, later DSR line changes stay ignored. Both should be handled so the link keeps working.

In the receive path, when uiTemp is greater than iLengthOfMessage, more than one message is buffered. The code then calls Buffer_NewMessage on baMSGBuffer starting at index 1. By that point, the bytes that follow the one-byte message probably already begin at index 0. Starting at 1 drops the first byte of the next message and misframes everything after it. The fix is to restart at index 0 and reword the comment to say why. A test should feed a one-byte message followed by a full message in a single read, and check that the second message parses intact.

The second problem is in the failure branch. It raises eIDLE and eOPERATION_FAILED and clears bHandsetConnectedToLinkManager, but it leaves bEEPROMOperationPending set. No reply will now arrive to end that EEPROM command, so the flag probably stays set and DSR changes are ignored from then on. Clearing it in that branch restores DSR handling. I still need to check whether other failure paths need the same reset. A test should check that a DSR change after the failure is acted on.